The static database helper breaks when several threads use it at once. Queries, non-query commands, scalar lookups and starting a transaction all go through one shared connection, and overlapping calls from different threads interfere with each other. Each call should work correctly when many threads issue them at the same moment, as happens in a multi-threaded host.

The private helpers BaseQuery, BaseExecuteSql and BaseExecuteScalar, and the public BeginTrans, each pick a connection. It is either the transaction's connection or the shared one. They open it if needed, run a command and clean up, with no coordination between threads. Two threads on the shared connection can therefore open, use or close it underneath each other. The same pattern probably exists in a second helper class with identical methods, and that class needs the same treatment. The simplest fix that does not change the public API is to mark these four methods with MethodImpl(MethodImplOptions.Synchronized). On static methods this locks on the class's Type, so only one of them runs at a time. A private lock object would avoid locking on a publicly reachable Type, and a connection per call would allow real parallelism. But either would touch every body, and the second would conflict with transactions bound to the shared connection.

The lock only covers a single call. A transaction that spans several calls still holds the shared connection between them, and Commit/Rollback paths need a look. A test should run a query-heavy action many times on several threads at once: a single-row select after a commit, and a manager read such as AdminMng.GetModel. It should assert that every result is correct.